When I edit a macro key on one of the six macro-key pages, only that key's own control updates. An extended macro also spans later entries, and the other keys on the page keep showing stale contents until the page is reloaded. After an edit, the whole page should show the current definitions.

Right now the form sets its size in its Load handler, after the logo dialog closes, and does nothing to connect the macro-key controls to the page. Each UCFABMacroKey raises DefinitionChanged when its definition is edited. Nothing listens for that event, so neighbouring entries that an extended macro takes over are never redrawn. The form already has a routine that reloads page contents, tabFAB_SelectedIndexChanged. Hooking DefinitionChanged to that routine reloads the currently selected page. That page is the one the user is editing, so I don't need a separate per-page refresh routine.

I'll loop over tpgMacroKeys0 through tpgMacroKeys5 and look only at their direct Controls. I add the handler to every child that is a UCFABMacroKey, which avoids declaring WithEvents for each control. Keys nested inside panels would be missed, so I should check the page layout for that. The handler's signature has to match the event's arguments; that is probably (sender, EventArgs), but I need to check. A test should edit an extended macro and assert that the following entries' controls show the updated text.